The category sets view model still checks location, category and permission state against the old status and permission names, while the rest of the app now uses one shared set. Nothing there reacts as it should. A completed fetch is not seen, the busy indicator may never clear, and the GPS-off, permission-off and no-location alerts and toasts cannot fire. Please bring this view model into line with the shared names so that categories load, the busy state ends and the location alerts behave as before. The map and config code is being aligned the same way.

This view model subscribes to the store in several places. It latches IsCategorySetFetched and IsLocationFetched, replaces CategorySetsMetadata when the list differs, and dispatches GetMetadata once network and location are both available. It also shows a blocking no-location error, a repeating "location turned off" toast, and iOS/Android turned-off alerts. Every one of these decisions compares StatusName or PermissionStatus against names like Loaded, Loading, Unavailable, NoOutOfDate, NotAsked and Approved.

Those names no longer match what the rest of the app uses. The category action creator now ends a fetch with Success for the first sets, NoOp when nothing changed, and Refreshed when the sets changed. The config code starts the first fetch on a location Success and an Empty category status. It checks location permission against Granted. The map code is moving from Complete/InProgress to Success/Getting and from Allowed to Granted. So a check for Loaded here would never see the Success that the action creator dispatches. The latch would stay false, the list would never be assigned on first load, and the fetch trigger would never see an available location. I need to map each old name onto the shared one by meaning, not just by spelling.

The mapping is this. Loaded becomes Success, in the latches, the list assignment, the toast stop, the location-available check and the Android alert cancel. Loading, used to avoid a duplicate fetch, becomes Getting. Unavailable, which gates the blocking no-location notification, becomes Timeout. NoOutOfDate, the Android "GPS off" state, becomes TurnedOff. On the permission side, NotAsked becomes Disabled and Approved becomes Granted. Disabled is used in the iOS toast condition, the iOS re-prompt cycle and the turned-off alert. NoOp and Refreshed keep their names, so the conditions that use them stay as they are. I considered adding a translation layer or aliases so the old names keep working. But the other files are switching to the shared names directly, and a second vocabulary would just let the drift come back. Renaming at each call site keeps one meaning per value.

I want the logic around these checks to stay the same. The |= latches still never reset. The list is still replaced only when the new items differ by SequenceEqual. isLocationToastShown and isLocationErrorShown still guard against repeats. The fetch still waits for network, location Success, a null CategorySetsMetadata and a status that is not Getting. The iOS branch still caps the forced prompt with permissionClicked < 2 and isNewIosPermissionCycle. Only the comparison values change. Some comments still say "Loaded"; I should reword them so they do not mislead.

Outside this file, anything else that compares against the old names also has to move. That includes reducers, the location action creators, and tests that build states with those values. The project probably won't compile until they do, so that part is straightforward to find. I still need to check that Timeout really is what the location code sets when no fix arrives. I also need to check that Disabled is what the permission code reports when iOS location is off. If either is set under a different condition, the blocking error or the toast would fire at the wrong time.

Tests should pin the following. A category state of Success latches IsCategorySetFetched and assigns the list. Refreshed with equal items does not reassign the list. Location Success with network triggers GetMetadata once, and it does not trigger while the category status is Getting. A location Timeout with no categories shows the no-location notification. Android TurnedOff with categories present starts the toast, and a later Success stops it. iOS Disabled with categories starts the toast, and Granted cancels the alert.